The rebuilt scene cannot take the tutorial past its order steps. The tutorial's speech bubbles sit at the same depth as the interface, so when a speech appears over the order window, the tap meant to dismiss it lands on the window or misses. The order list's button exists but cannot be pressed. The order form step waits for a visitor at the counter, but the order shop has no counter position. The main line's picture windows have no picture to show. The tutorial should play from start to finish in this scene.

Today the scene setup places the TutorialController exactly at UIOrigin, and its speeches and window are spawned there too. DialogManager stacks its windows starting from z -600. So a speech shown over the order window is not in front of it, and the tap that should put the speech away reaches the window first. I will move the controller to UIOrigin plus z -900. That keeps its children in front of anything DialogManager stacks. I would rather shift the whole controller than adjust each speech, because everything it spawns then follows.

The OrderLine object under the UI is currently only referenced as m_OrderLineButton. It has no collider, no "Button" tag and no ButtonManager, so the tutorial can reveal it but the player cannot press it. I will give it a 100×100 BoxCollider, the tag, and a position of UI(400, -220) at the bottom right. Its ButtonManager will call "Open" on the ui object, which probably leads to UIController.Open and DialogOrderLine. The button name that Open switches on still needs checking. The button should also stay hidden until the tutorial unlocks it, which I expect the controller handles already.

The order form step waits for a visitor standing on ShopLineManager's mat, the spot that matches m_VisitorPosition[0]. m_Mat is unset, so that check never passes or fails on null. I will create a "Mat" object under the ShopLineManager at local position (-23, -9, -19). Whether that really lines up with the first visitor position needs a look against the visitor data. The main-line windows also need m_twiceCropPrefab, m_bakeryPrefab and m_orderFormPrefab. I will fill each with a blank object under prefabs, named after the field without its "m_" prefix.

A test should load the scene and run through the order steps. A tap on a speech over the order window should close the speech, not act on the window. The OrderLine button should open the order list. A visitor arriving at the counter should let the order form step go on. The three picture windows should open without null references.